The generated wrapper classes in the SkyrimSE implementations namespace refer to `Main.GameInfo` by its short name. Inside that namespace the name `Main` can resolve to the wrong type. The TypeInfos lookups should always reach the framework's own `Main`, so the wrappers build and return the correct type metadata.

Each wrapper overrides TypeInfos as a one-line expression that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index. This one, the hkpFirstPersonGunBulletListener array-base wrapper, uses 10580u. The class sits in NetScriptFramework.SkyrimSE.Implementations, so the compiler searches for `Main` through the enclosing namespaces and any usings. If something named `Main` is declared closer than NetScriptFramework, the short reference can bind to it or become ambiguous. I'm inferring that from the fact that the fix is being applied everywhere at once, not from a definition I've checked.

The narrowest fix is to write `NetScriptFramework.Main` in full at every call site. I prefer that over adding a using alias, because it leaves nothing to how each file's usings are set up. If a type or namespace in the project were itself named `NetScriptFramework`, only `global::` would be fully safe. I should check for that.

The same edit has to go into every wrapper that uses the short form, both the `nint` and `IntPtr` Cast variants. The type indices stay exactly as they are. A useful test builds the assembly and checks that TypeInfos on a few wrappers returns the entries for their indices.